Code that ranks players refers to leaderboard type codes by names the leaderboard type does not have, such as ELeaderboardType_Top, Top, ELeaderboardType_PlayerRanking and MyRank, and it also expects a guild boss board value it can pass around. Those callers do not build. Every such name should resolve to the existing top or near code.

Today ELeaderboardType defines eLeaderboardType_Top as 0 and eLeaderboardType_Near as 1, plus a private _value and a parameterless constructor. Callers use other names for the same two codes, so they fail to compile. I will add each alias as a const int that points at the existing constant instead of repeating 0 or 1. That keeps one source of truth, and the names stay compile-time constants, so they work in switch cases. The new eLeaderboardType enum, whose Top and Mine are set from these constants, needs that too.

The guild board is passed as an instance, not an int. So I will add a static readonly instance built with the top code, in the same way as the shared EServerErrorType values. It relies on a constructor that takes an int, which I need to confirm exists. Because the instance is shared and Set would change it for every user, its doc comment says it must not be Set. Another option is a property that returns a new instance on each call, but I am keeping it the same as the error type pattern. The guild board uses the top code. Whether the server needs a separate guild code still needs a look. The tests should check that each alias equals the code it maps to and that the guild instance holds the top value.